On the needs-list screen, saving a new committee leaves the committee box in a bad state. The typed name is not kept selected and the list is not refreshed. Saving again on the same screen does not reliably update the committee just saved; it only shows up after the screen is closed and reopened. The saved committee should stay selected straight away, so a second save updates that same record.

Separately, clearing the cost table empties the grid but leaves the old grand total on screen. The total should go back to zero.

Button2_Click calls CetvelKomisyonKaydet with CboxKomisyonAdi.Text and then switches the combo to DropDownList. It does not reload the items. A name the user has just typed is probably not among the items yet, so once the style becomes DropDownList the text likely cannot stay, and a later save would go out with the wrong or an empty name. My fix is to hold the name in a local before saving, then reload the list through KomisyonYükle, the same way Load fills it, and set SelectedItem back to that name. I could append the name to Items by hand instead. But reloading keeps the list matching the stored committees and avoids duplicates when an existing committee is saved again. If the name is somehow missing after the reload, the selection simply does not happen. I still need to check that KomisyonYükle does not clear the member text boxes when it is called outside Load.

For the cost table, the clear path resets the grid and rewrites the headers as "FİRMA" plus the column index minus 5. Nothing recalculates LBLgenToplam, so the old sum stays visible. Calling GenelToplamAl right after the header loop reuses the existing total logic and its number format. Writing a literal zero into the label would duplicate that formatting.

The tests should cover both. After the first save, the combo text should still be "Satın Alma". Changing Üye1 and saving again should leave a single row in cetvelkomisyonlar with the new member. Reopening the form should show "Ali". The report test then checks that the text includes "Satın Alma BAŞKANI". For clearing, the test enters values in columns 5 and 6, clears with confirmation, and expects the label to equal Format(0.0, "N").